The received-packet flag is raised whenever a log listener is attached, before any packet in that handler has been checked. So attaching logging changes what code waiting on that flag sees. Logging should have no such side effect. Frame building also carries needless byte casts.

In the receive path, the block guarded by `RcpLogEventReceived != null` sets `m_bRcpReceivedPacket = true` and stops `RxCheckTimer` before it handles the "general packet". The flag is set inside the block that only runs when a log subscriber exists. That means attaching a logger decides whether the flag is raised at this point. Anything that polls `m_bRcpReceivedPacket` then probably behaves differently with and without logging. I'll drop the assignment from this log-only block. I'll leave the timer stop alone, because I haven't confirmed that it has the same problem. I still need to check where the flag is set on the normal parse path, so that real packets keep marking it.

While I'm here, I'll remove the `(byte)` casts on `nMsg` and `nCmd` in the frame builder. These values are probably already bytes, but I must confirm that. If either one is an int, a different `Append` overload would pick it up and write more than one byte per field. A test should build a frame and check that the message and command each take exactly one byte after `PREAMBLE`. A second test should confirm the received flag behaves the same with and without a log subscriber.